Every test fixture that needs the game at its menu starts it its own way. Some call Scenes.Start and spin frames with different loop counts and sleeps. Some never point the game's network at a controlled address, so start-up's download goes wherever AppSettings says. The launch helper that does this properly lives only with the data tests. The store, menu, round and start-up tests should all launch the same way, through a shared helper that every test file can reach.

Right now the launch helper sits in the data tests' file. It grabs a free loopback port, points dataServerURL, analyticsURL and connectivityURL at it, and runs Host.Run(0.2f) with a 20 ms sleep until Menu2 loads, for up to 100 tries, then asserts. Other fixtures copied their own version. StoreTests and RoundTest spin Host.Frame with 5 ms sleeps for up to 300 tries and never assert. MenuTests calls Frame up to 900 times. StartupTests carries a copy of the Host.Run loop with no URL redirect, so the "refused connection" its comment expects depends on whatever the URLs happen to be. I'm moving the helper, unchanged, into the shared file next to StaticState, since Relaunch already depends on StaticState.Restore. That file needs System.Net, System.Net.Sockets and System.Threading added. The data tests' copy goes away, and each fixture's hand-written loop becomes a call to Launcher.Launch with Launcher.FreePort(). Moving the helper is better than copying the redirect into each fixture, because copies would drift apart again.

There are edge cases. FreePort stops its listener before the port is used, so another process could probably take it in between, but tests treat the port as closed unless they serve it. Fixtures that never asserted on Menu2 now fail early at launch rather than later. The tests are the check: each fixture should reach Menu2 within the bound, and the Menu2-only assertion in StartupTests should still hold with the download refused.